On the search panel, the start-search button is placed in the same cell as the clear-search-fields button, so one hides the other and users cannot reliably see or click both. Each button should appear in its own spot, so that search can be started and fields cleared.

In the designer setup of tableLayoutPanel4, buttonClearSearchFields and buttonStartSearch are both added at column 4, row 9. A TableLayoutPanel does not stack two controls in one cell. One of them gets moved or ends up covered, so the search button is misplaced or hidden behind the clear button. The fix is to give buttonStartSearch its own column. Column 3 of row 9 sits right beside the clear button, and the search-condition buttons use columns 4 and 5 on row 10, so placing search before clear keeps the two actions together. I would rather correct the cell index than rearrange the whole panel.

I still need to check that column 3, row 9 is not taken by another control, since groupBox1 also starts in row 9 at column 0 and may span columns. Its column span, and any spans on arpSearchFieldsGroupBox, need a look. Whether column 3 is wide enough for the button also needs a look. A quick manual check should confirm that both buttons are visible and can be clicked.